The invoicing tab passes the history object names for advance invoices and for orders-for-advance to the auditor through an opaque holder, `DM`. Other modules are replacing similar cryptic holders (`BNW`, `Sss`). These identifiers should come from a clearly named source so the audit calls are readable and consistent.

Two deletion paths in this file write an audit entry. The first runs after an advance-invoice number record is removed, and the second after an order-for-advance record is removed. Both call `BaseClasses.AuditorHolder.Auditor.SaveHistory` with the id, an object-name constant and `HistoryOfChangesOperation.Delete`. The constants, `FAKTURYZALICZKOWANR` and `ZAMOWIENIEDOZALICZKI`, are read from `DM`, a holder whose name says nothing about what it holds. The same kind of renaming is happening elsewhere: column aliases move off `BNW` and contractor settings and messages move off `Sss`. So I point these calls at a history-object-names holder and keep the member names.

I only swap the qualifier. The timing stays as it is: the first call still runs after the `Odswiez` flags are cleared, and both still run before `StartujTimer`. The risky part is the string values. The audit history is probably keyed on these names, so the new holder has to carry exactly the old text. Otherwise older entries and newer ones will no longer match. A test should check that both constants keep their previous values. I also still need to look for other uses of `DM` that should move too.